The PDF codec layer uses opaque type names that say nothing about their roles. COSStream builds and runs its filter chain through an abstract filter base class and a static lookup class whose names are meaningless, so anyone reading the stream-encoding or filter-list code has to open other files just to see what they are looking at. I want the filter abstraction and the filter registry to carry descriptive names, used consistently wherever they appear. Behaviour must stay exactly the same. This is purely a readability cleanup.

Right now COSStream declares its filter list as OZList<zWsZ> in the decode path and in getFilterList. The compression path fetches "FlateDecode" through zXsZ.getFilter, and getFilterList calls that same lookup once for a single COSName, or once per element when the filter entry is an array. zWsZ is the abstract class that declares decode (and encode is called on it too). zXsZ matches names such as "FlateDecode" or "Fl" to concrete filters. The names give none of that away, which is the whole problem.

I'm renaming zWsZ to PdfFilter and zXsZ to FilterManager. The global using aliases, the class declarations and the getFilter return type change along with them. I'm not wrapping or aliasing the old names. Both classes are internal and referenced through global usings, so a straight rename is simpler and leaves no second name behind. The concrete filters that derive from the base, zYsZ for example, need their base-class reference updated. The rest of the project probably has more uses of both names, and I still need to search the whole project for them. The path-segment types in PdfSurface are getting the same treatment in parallel (zChZ becomes IPdfPathSegment, plus the line, quad and close segments), but that is separate from this file.

Nothing about behaviour should move. Filters still run in list order. An empty list still returns the stored array rather than a copy. The array cast to COSName still throws on other element types. There is no new logic to test, so a successful build plus the existing stream encode and decode tests should be enough. A Flate round-trip through COSStream is the obvious check.